The pet speech bubble's layout and outline code is hard to follow because several local names do not say what they hold. One name, "lobe", is used for two different things: a flag meaning the tail sits on the left, and the x-offset where the bubble body starts. Another name, "traces", holds the bubble's text lines. Anyone adjusting the bubble's margins or notch shape has to decode this first, which invites mistakes. Please make the names describe what they mean. Rendering, margins and hit-testing must stay exactly as they are now.

Right now the bubble view's constructor sets a boolean called `lobe` to `side == PetBubbleSide.Right`. The nearby comment explains that when it is true, the extra 9 points of margin go on the left. The flag then picks the column's left and right margins and the dismiss button's right margin. Separately, the static `Outline` method has its own `lobe`, which is a double: 0 when `tailOnRight` is true and 9 otherwise. It is the x coordinate where the rounded body begins. `right` is derived from it, and it also appears in every left-edge point and arc of the figure. The StackPanel that holds the kicker row, the title and the optional detail line is called `traces`.

The problem is purely one of naming. "Lobe" says nothing about direction, and it means a bool in one place and a coordinate in another. The bool is true when the bubble sits on the right of the pet, so its notch points left. `tailOnLeft` says that directly. It also lines up with the `tailOnRight` parameter that `Outline` already takes, so the two read as mirror images. In `Outline`, the value is the body's left edge, so `bodyLeft` fits. It also makes `right = bodyLeft + width - 9` read naturally next to the comment about the body spanning 0 to 264 or 9 to 273. `traces` becomes `text`, since that panel is the text block inside the column. The doc comment on `Outline` mentions "the lobe side", and it should say "the tail side" to match.

I considered flipping the constructor's flag to a `tailOnRight` local, so both places share one name. That would mean negating every ternary in the margins, which risks swapping which side gets the 9 points. It would be a behavioural change dressed up as a rename. Keeping the truth value as it is and only renaming it means each expression computes exactly what it did before. The `(tailOnLeft ? 9 : 0)` and `(tailOnLeft ? 0 : 9)` terms read correctly against the comment about 27/10 versus 23/19.

The one thing to check is scope collisions. `text` is a common word, so I need to confirm nothing else in the constructor already uses that name, whether a parameter, local or lambda variable. `title` and `detail` are already taken, and I leave them alone. Inside `Outline`, `bodyLeft` has to replace every use of the old name. That includes the figure's start point, both left-edge line segments around the notch, the bottom-left arc and the closing arc. A missed spot would not compile, so the compiler covers completeness. What it cannot catch is a spot renamed to the wrong one of the two meanings, so I should read each use against its meaning.

The same clean-up is worth doing in neighbouring code where names mislead in the same way. In the reminder path, the string built from prefix and time is passed as the bubble's title but is named `detail`, so `timing` is clearer. In the attachments placement, the pattern variables `seen` and `text` should become `cards` and `composer`. In the controller, `wasEmpty` really means the id is new, so it should be `isNew`. The drag origin there is read through tuple items, and it reads better by its `X` and `Y` members, assuming the tuple's element names support that. All of these are renames with no change in logic.

Since nothing should change at runtime, a test should pin down the outputs. For both sides, it should check the column and dismiss margins, and the geometry `Outline` produces for a given width, height and tail position: start point, left-edge x of 0 or 9, and the notch tip at x 0 or 9 past `right`. If such a check exists, it should pass unchanged. If it does not, a small one comparing the figure's points for both `tailOnRight` values would guard future edits to this shape.